The role test checks that updating a role replaces its permissions and that deleting a role clears them by counting rows in the permission map table directly. That ties the test to how permissions are stored rather than to what users experience, and it duplicates setup the menu test already does. I want role lifecycle behaviour (update replaces permissions, active-role listing, case-insensitive name clash, delete leaves other roles) verified through what a user assigned to that role can actually open. The test should keep passing if the storage details change, and fail only when a user sees the wrong menus.

Today RolesKeepTheirPermissionsUntilDeleted builds a "Sales" role with a permission on menu 1 and an "Audit" role with none. It updates Sales to menu 2, then asserts on _db.MenuPermissionMapMaster: first that it holds a single row with MENU_ID 2, and after DeleteRole that it is empty. The neighbouring AUserOpensHisOwnActiveMenusElseHisRoles test already creates three menus (two active, one inactive), adds a bare role with view rights on menus 1 and 3, and checks that "ravi", who has only the role, gets menu 1, while "sita", who has her own permission, gets menu 2 instead.

The weakness is that the role test speaks to the table, not to behaviour. I can fold it into the menu test so the role's permissions are observed through GetMenuListByUserId. Sales starts with view on menu 2 and is then updated to menus 1 and 3. If the update appended instead of replacing, ravi would see menu 2 as well as menu 1, so the single-result assertion on menu 1 now pins replacement. Menu 3 is the inactive one, so it still drops out, which keeps the existing "active only" check.

Order matters for role ids. Ravi and sita are created with roleId 1, so Sales must be the first role added; I add Audit after the update. I capture ravi's id in a local so I can query him again later. Sita's checks stay the same, since her own permission still overrides the role.

After the user checks, I carry over the role assertions: GetallActiveRole returns only Sales (Audit has no STATUS of "A"), IsRoleNameAllow("audit", role.ROLE_ID) is false so the name comparison is case-insensitive and excludes only the role's own id, and after DeleteRole the GetRoleList holds just Audit. Instead of checking the map table is empty, I assert ravi's menu list is now empty, which is what deleting the role should mean to him. That probably depends on permissions being removed with the role or on the lookup ignoring missing roles; either way the user-facing result is what I want pinned.

The standalone role test then goes away entirely. I keep using the same _db.Save setup for the menus and the existing User helper; no production code needs to change for this test reshuffle, though the fuller test should fail loudly if UpdateRole or DeleteRole regress.